The equipment import preview and the import itself disagree about names that differ only in letter case. The preview marks "My Dob" as already present when the logbook has "my dob". The import then checks the database with its own collation, which for SQLite is case-sensitive by default, so it adds the item anyway and creates a near-duplicate. Sites, telescopes and cameras should be skipped on import exactly when the preview says they already exist.

The preview builds its sets of existing site, telescope and camera names with StringComparer.OrdinalIgnoreCase. CommitImport does its skip checks with plain equality inside LINQ queries against the database: `s.Name == name` for sites, `t.Name == name` for telescopes, and `c.Name == name` for cameras. Those comparisons run in SQL under the database collation, and SQLite's default is case-sensitive. So a name that differs only in case gets a "present" badge in the preview but still passes the check and is added. The existing comment admits this gap.

I want the import checks to match the preview, not the other way round. Treating "IMPORTED SCOPE" and "Imported scope" as one item is what users expect. I could change the column collation, but that needs a migration and affects every query on those tables. Instead I lower both sides, `Name.ToLower() == name.ToLower()`, which translates to SQL and keeps the change local to the three checks. SQLite's lower() only folds ASCII, so non-ASCII names that differ only in case can still slip through. It is close enough to the preview for typical names. The preview comment should now say that CommitImport skips these names too. The other comment stays: two package entries that resolve to the same name can both be added, because the check only runs against saved rows.

For telescopes, the existing-match branch still handles whatever follows the lookup. A case-only match now lands there as well, which I should keep in mind. A test should rename an imported telescope to an all-caps version of a name already in the logbook and assert that it is skipped, not added.